The temperature calibration document crashes in two situations. First, it fails to open offline when no Mercury TMA instrument is available, because the view model assumes an instrument service exists. Second, jumping to a run's onset graph throws or reads the wrong limits when the user's locale uses a comma as the decimal separator. The document should open offline and show the averaged runs. The onset limits should be read correctly whatever the user's regional settings are.

The averaging method in the temperature calibration view model calls InstrumentService.IsConnected directly before checking whether the service is a MercuryTmaInstrument. The apply-reset path in the file-changed handler does the same. When the host has no TMA instrument, for example offline, InstrumentService stays null and both calls throw a null reference. A comment notes that both branches of the averaging method make the same call, so the fix only needs to guard the dereference with a null check. The result is unchanged either way, which is better than restructuring. AppliedPressed should only be reset when a service exists and is connected. The CTE calibration view model has the same problem in UpdateAverage and needs the same guard.

The onset navigation parses min and max from the zone comment "Temperature,min,max,...". The writer produces that comment in the invariant culture, but the reader uses double.Parse with the current culture. Under de-DE, "140.5" does not come back as 140.5. The robust fix is to parse with CultureInfo.InvariantCulture so the reader matches the writer. A missing comment would still make Find return null. That is outside this task, and I'll keep the comment accurate about it.

Two tests should pin this down. One connects an offline TMA450, builds the view model, asserts InstrumentService is null, and checks that the three averaged runs are listed. The other sets the comment to "Temperature,140.5,170,0", switches CurrentCulture to de-DE around the GoTo command, and asserts the graph's limit values. To support the first test, the test host's Connect needs an offline option.